The "look again if the Clean up view is open and idle" condition is written out twice in the main form: once in the view toggle handler and once after a scan finishes. The two copies can drift apart. The rule should live in one place, owned by the cleanup jobs, so every caller behaves the same way.

Right now the form checks Cleanup.Visible, !Cleanup.Looking and !Cleanup.Busy inline before calling jobs.Look(). It does this in the viewBtn click handler after flipping visibility, and again at the end of scan completion, where the comment notes that the look reads the last scan. Both copies test the same three flags, but nothing keeps them the same. If someone adds a new state, say another kind of running work, one site could get updated and the other missed. A look could then start over a running action.

I'm moving the check into CleanupJobs as a LookIfOpen method. That class already holds the panel it watches, so it can read panel.Visible, Looking and Busy itself. Both form call sites then just call jobs.LookIfOpen(). I'm keeping the condition exactly as it is so behaviour doesn't change. Any other place that calls Look() with its own guard is probably worth a look too. A test should pin down that LookIfOpen does nothing when the panel is hidden, when a look is already running, or when an action is busy, and that it starts a look only when the panel is visible and idle.